Bulk-editing loop devices through FormMultiProgram has no effect. I select several devices in the loop grid, open the multi-program dialog, change for example the zone or LED blink, and press OK. Nothing is written to the selected devices. OK should apply every setting I changed in the dialog to each device in the list, so that many devices can be reprogrammed at once.

Today, for tipoMulti 0, FormMultiProgram hosts a ucCommonLinePrg that writes into a template device _A[5]. It is given the device list, but btnOk_Click only acts for zones and groups, and its own comment says nothing is changed for devices. The edits stay on the template and never reach the list. The control already has confrontaCommonLine and confrontaDevice, which take the Arrivo structures (_MyCommnArrivo, _MyLoopDevArrivo) and the current state, and copy changed or marked settings to the devices in list. So I don't need a new copy loop. I need a snapshot of the template before editing and a compare on OK. I'll add a public ConfrontaMulti(bool inizio). In both modes it first flushes the form through FormToStruct and DeviceToStruct. On start it stores the template as the baseline and sets NoLoad so later edits are marked. Otherwise it runs the two compare methods.

The dialog must call it with true everywhere it adds a ucCommonLinePrg to pnlCommonLine. There are three such places, including the reload paths, because each adds a fresh control. The OK handler for tipoMulti 0 then finds the control and calls it with false. Cancel should leave the devices untouched. The test should drive the dialog itself: pick another zone in cmbZona, check ckbLedBlink, press OK, then assert that both devices get the zone and LED blink bit 6. That test replaces the earlier one that only checked the dialog opens.